The shared app controls now use a single set of names for toolbar buttons, form states and grid row states. This pledge/allotment transaction screen still uses the older names: `btnSave` and `btnEdit` for buttons, `FormStates.Edit` for the editing state, and `RowState.Deleted` for deleted grid rows. The screen should use the unified names so that it builds against the shared controls and reads the same way as the other transaction screens. The screen's behaviour must not change: which buttons are enabled, what happens after an edit is saved, and how deleted rows are cleaned up.

This screen relies on the shared app controls' names in three ways. It toggles the Save and Edit buttons through `AppControls.ButtonType.btnSave` and `btnEdit`. It checks `DpMenu.CurrFormState == FormStates.Edit` to decide whether a just-saved pledge should be dropped from `MarginPledgeList` and the list fetched again. And in the save loop it walks `DgvISINData`, deleting grid rows whose `GetRowState` is `RowState.Deleted`. Other transaction screens use their own spellings for the same ideas, such as `eAdd`/`eSave`, `Create`/`Adding` and `New`. The shared enums are being reduced to one vocabulary: `Add`/`Save`/`Edit` for buttons, `AddingNew` and `UpdatingPrevious` for form states, and `I`/`D` for inserted and deleted rows. Once that happens, the old names here stop resolving.

I could keep the old members as obsolete aliases with the same underlying values. That would only preserve the split vocabulary the consolidation is meant to end. So I am renaming the references directly. Each one is a one-to-one mapping with no change in logic: `FormStates.Edit` becomes `UpdatingPrevious` and `RowState.Deleted` becomes `RowState.D`.

The risk is meaning, not syntax. Two things need checking. First, `FormStates.UpdatingPrevious` must be the state the menu actually sets while editing, or the post-save branch that drops the cached pledge will silently stop running. Second, some places cast a `UserState` to `FormStates`, and the details handler sends "1" to the summary report. Those rely on numeric values, so I want to confirm the underlying values of the unified members are unchanged before trusting the casts. The other screens need the same sweep, including conditions that combine `RowState.InEditMode` with the new/deleted states, and every `SetEnable` call.

To test, I would check that the screen compiles. Then I would check the behaviour that must not drift:
- Entering edit mode enables Save only when the record is editable.
- The Edit button follows `IsEditable()`.
- Saving after an edit drops the pledge from the cached list and refetches it.
- Rows marked deleted are removed from `gridViewAllotment`.
- Save is disabled again afterwards.